ValbeZaException drops whatever its constructors receive. The message, the inner exception and the Reason are all lost, so a caught exception carries no useful information. Every constructor should keep what it is given, so callers and logs can see why a plugin operation failed.

Right now every ValbeZaException constructor has an empty body and no base call. A message passed in never reaches Exception, so Message falls back to the framework default. InnerException is always null, and the _reason field stays at its default whatever Reason is passed. The serialization constructor also skips base(info, context), so deserialized instances lose their base state. The class is plainly meant to carry this data and simply never stores it.

The fix is to chain each constructor to the matching base overload and assign _reason wherever a Reason parameter exists. Constructors without a Reason keep the default for _reason. No other files change, and I still need to check how _reason is exposed and whether the serialization path should also restore it from info. Tests should cover each overload. Message, InnerException and the reason accessor should each return exactly what was passed in.